The message classes in PlayerIOClient.Internal refer to two nested PlayerIOChannel message types only by opaque names, identifier116 and identifier126. One is the key/value pair used for ClientInfo lists and similar request data. The other is the player-insight state returned by the auth and connect replies. Reading or changing the serialization code means first working out what these types are. I want both types to have names that say what they carry, used the same way in every message that references them. Nothing on the wire may change.

Several message classes in this file refer to the two types. Two of them hold a list of PlayerIOChannel.identifier116 under field 6, labelled "ClientInfo" in their parse errors. On write, each non-null element gets tag 6 as LengthDelimited and a nested message written with the same sizeCacheId. CalculateSize skips nulls in the same way. On read, each occurrence is parsed into a fresh instance and appended, so wire order is kept. Two other classes hold a single PlayerIOChannel.identifier126 as playerInsightState. One reads it from field 7 and the other from field 6, and each throws ParseException with "PlayerInsightState" if the wire type is wrong.

The behaviour is fine; the names are the problem. The error strings and the private field names (clientInfo, playerInsightState) already show what the types are. So I will rename identifier116 to KeyValuePair and identifier126 to PlayerInsightState, and update every list type, foreach variable, `new` expression and ReadMessage<T> call that mentions them. I am leaving the public property names such as identifier610, identifier618, identifier626 and identifier633 alone. Renaming them would touch every caller across the client and widen the change a lot. The type names are what make the serialization code hard to follow. The properties can be handled separately.

One edge case is the name KeyValuePair, because System.Collections.Generic also has KeyValuePair<TKey,TValue>. In this file every reference is written as PlayerIOChannel.KeyValuePair, and the list types are written as System.Collections.Generic.List, so nothing is ambiguous here. In files nested inside PlayerIOChannel that use the unqualified name, the nested type is probably found first, and the generic arity also tells the two apart. Still, I should check each such file builds and binds to the intended type. PlayerInsightState matches the parse-error strings and the private field names, so it has no obvious clash. I should still check that no member of PlayerIOChannel already uses that name.

The wire contract must stay exactly as it is. Field numbers, wire types, the order of writes, null skipping, and the text passed to ParseException all stay the same. Only the static type names change, so the encoded bytes should be identical. Since these are plain type references and not runtime type names, nothing keyed on a type string should be affected. It would still be worth a quick search for reflection or type-name lookups on these types.

Other things must change in the same pass. The nested type declarations themselves need the new names, and so does every other message file that references them. That includes the auth request and reply classes, the request-data list in the notification message, and GetAchievementStatesOutput's State. While I am in those files, one also has Deserialize loops that read into `t`, copy it to `tag`, and use a `Tag = System.Int32` alias. I can simplify those to read straight into an int `tag` and pass that to Skip, which behaves the same way. The compiler will flag any reference I miss, which makes a rename like this easy to finish.

Tests should pin down that the wire format does not move. A round-trip for each affected message should write a ClientInfo list containing a null entry, check that CalculateSize equals the bytes written, and check that reading back gives the non-null pairs in their original order. For the reply messages, a PlayerInsightState on field 7 in one and field 6 in the other should parse into the identifier618 and identifier633 properties respectively. The wrong wire type on those fields should still raise ParseException with the same field number and "ClientInfo" or "PlayerInsightState" text. If earlier serialized byte fixtures exist, comparing the new output against them would also confirm the output is unchanged.